The Thai–Lao word list test claims to check that the grid saves and adds the Lao word, but it only adds a row to the table and calls the adapter's Update itself. It never uses the grid as a user would. The test should follow the real path instead: click Add, type the Lao word, leave the row, and later delete the row. Then a broken save in the form will fail the test.

Today the test builds a ThaiWordList without showing it. It calls SetThai, takes the private tlTable and tlAdapter fields by reflection, adds a row to the table by hand, and calls adapter.Update. It then checks that ThaiDictionary.Dict holds the new word and that LaoDictionary.UserWord is true. Deleting works the same way, through table.Rows(1).Delete and another Update. All of this tests the adapter, not the form. If the form's save-on-row-leave or delete handling broke, the test would still pass.

I want the test to go through the form's own handlers. I'll show the form, because a grid that was never shown probably has no usable CurrentCell. Then I'll get the _LaoWords grid and invoke btnAdd_Click. That should leave the current cell on the new row's Lao cell. I'll set that cell's value, then move CurrentCell back to row 0 so the row is left and saved. After that the same two dictionary checks apply: the Thai entry reads "ໄທ,ປະເທດໄທ" and the Lao word is a user word.

Deleting is harder, because sending a real Delete key is awkward. I'll capture grid.Rows(1) first and delete the table row, as the key would. Then I'll call LaoWords_UserDeletedRow with a DataGridViewRowEventArgs built on that row, so the form's handler does the save. After it, the entry must be back to "ໄທ". The Finally block still removes ປະເທດໄທ from the server. The test is renamed to say what it now pins down.